In the thunder effect's TakeEffect, the values drawn from the synced seed are held in locals called num, num2 and num3. These names hide what each value is: the next interval and the two position offsets. Rename them so that the order-sensitive random draws are easier to review, without changing behaviour.

TakeEffect saves the global Random state and seeds it with Sync_Seed. It draws an interval between 1.2f and 2f, lets the owner advance the seed, then draws two offsets within plus or minus radio before restoring the state. Those values land in num, num2 and num3, which then feed takeEffect_interval and the thunder position. The comment already warns that the call order must match on every client. With opaque names it is easy to misread which draw is which. So I'm renaming them to nextInterval, offsetX and offsetY. The same kind of cleanup is going into sibling effects that roll against Sync_Seed, where those locals become roll.

This is a pure rename. I must not reorder the Random.Range calls or move the owner's seed update, because that changes what each client draws from the same seed. No logic changes, so a test should only confirm that, for a fixed Sync_Seed, the interval and spawn position come out the same as before.